The node classes in this tree library carry needless casts that hurt readability. The recursive ancestor lookup casts the parent back to its own base type before recursing, even though the parent is already typed as the node type. Adding a named child casts a value that is already typed, and uses a terse variable name. The code should read cleanly with identical behaviour.

In both `NamedNodeBase<T>` and `NodeBase<T>`, `GetParent(int generation)` handles `generation <= 0` by returning `(T)this`, and `generation == 1` by returning `this.Parent`. For larger values it recurses through `(this.Parent as NamedNodeBase<T>)?.GetParent(...)` (or the `NodeBase<T>` equivalent). `Parent` is probably declared as `T?`, and `T` is constrained to derive from the containing class, so the `as` conversion adds nothing. A plain `this.Parent?.GetParent(generation - 1)` resolves to the same method and keeps the null propagation when an ancestor is missing. In `NameNode<T>.AddChild(string name)` the new instance is already cast to `T` when it comes from `Activator.CreateInstance`. Casting it to `T` again when it goes into `Children` and when it is returned is redundant. I'll rename `r` to `child` so the intent is clear, and leave the comment about duplicate names alone.

This is purely cosmetic, so no callers need to change. I should still confirm that `Parent` is typed `T?` in both classes, because otherwise the cast would be doing real work. Tests should pin down that `GetParent` returns self for 0 and negative values, the direct parent for 1, the right ancestor for deeper generations, and null once the chain runs out. They should also confirm that `AddChild` sets `Parent`, appends the child, and returns that same instance.